The board still builds the floor-skin sprite path from its own hard-coded "Textures/Floor/" string. Every other resource folder already lives in the shared numeric-values class, so this one is easy to miss when folders move. Also, when no board object is in the scene, the singleton lookup quietly returns null. That should be reported in the log.

Right now, Create loads the floor sprite with Resources.Load("Textures/Floor/" + skinName, typeof(Sprite)). The knife prefab, knife skin and boss icon paths are all static strings on GameNumericalValue. I'm adding a FloorSkinResLoadPath there holding the same "Textures/Floor/" value and building the path from it. The loaded path stays byte-for-byte identical, so skins resolve exactly as before. I could have used a local const in CanvasBoard, but that would keep the path split from its siblings. Any other place that hard-codes this folder probably needs the same swap and should get a look.

The accessor caches `instance` after a FindObjectOfType call, and when the lookup fails it gives back null with no message. I'm adding a Debug.Log after a failed find that says the scene needs a usable object, the same text the ReliveUIScript accessor uses. It stays a log and not an exception, so current callers behave the same. A test should check that a known skin still loads a sprite, and that calling the accessor with no board in the scene logs once and returns null.